Several test classes each carry their own copy of the same setup: start on a save without claiming, set the level, and take the offline income so the home page accepts taps. The reward tests call theirs `Home()` and also keep a private `Shown` visibility check that other classes duplicate too. Maintainers have to keep these copies in step, and the names differ from class to class. I want the reward tests to use one shared, consistently named way to start at a level and check whether a path is shown, with each test's behaviour unchanged.

Right now `RewardTests.Home()` calls `Start(claim: false)`, sets `Data.Level = 2`, clicks `btnGet`, then asserts that `Top` is a `HomePage`. Its private static `Shown(path)` finds the path under `Top.transform` and returns `activeInHierarchy`. The shop tests have a `Home(level)` that does the same thing without the assert. The house/race tests have `StartAtLevel`, and the event tests have their own `StartAt` and `Shown`. The problem is duplication, not a bug.

I'll put a protected `StartAt(int level)` on `GameTest` that does the start/level/`btnGet` sequence. I'll also move `Shown` there as a protected static, keeping `activeInHierarchy` so the reward tests' visibility checks mean exactly what they did. Every `Home()` call in this file becomes `StartAt(2)`. I prefer taking a level parameter over copying the reward tests' fixed level 2, because the shop and house tests need 4, 5, 9, 10 and 12. I could have kept `Home` as the shared name, but "start at a level" reads better at call sites that pass different numbers. One consequence: `HomeTests` already has a private `StartAt` that restarts via plain `Start()`. That one has to be renamed, probably to `RestartAt`, so it doesn't hide the base method under the same name with different claim behaviour.

The shared helper won't assert that `HomePage` is on top, so I'm dropping that check. I accept this because each reward test immediately clicks a home-page button such as `sigBtn`. `Click` asserts the result starts with "clicked", so a wrong top panel should still make the test fail, just one step later. The `Amount` and `WheelAngle` helpers stay local since nobody else uses them.

No new test is needed. What pins the change down is that the sign-in, turntable and chest tests in this file must still pass against the shared helpers with unchanged assertions. The same goes for the shop, house/race and home tests that move onto `StartAt` or `RestartAt`.